The Silverlight client access policy served for the image capture socket lets pages from any origin connect. Deployments want to list the origins that may connect in a `PolicyAllowedDomains` setting and have the served policy grant access to exactly those origins.

`GetSilverlightPolicy` builds a fixed XML string whose `allow-from` block holds a single `<domain uri="*"/>`. So every origin is granted the socket resource on port 4509, and nothing in configuration can narrow it. I'll read a new `Settings.PolicyAllowedDomains` value through `GetSetting`, as the other settings do. I'll split it on whitespace, dropping empty entries, and emit one `domain` element per entry in place of the wildcard. Each URI goes through `SecurityElement.Escape` so a stray quote or ampersand can't break the XML. I also need to check that `System.Linq` is available for the `Select`.

If the setting is missing, the null falls back to an empty string. The policy then has an empty `allow-from`, meaning no origin is allowed, rather than silently falling back to `*`. The rest of the document, including the `grant-to` socket resource, stays as it is.

The service test should restart with two origins, one with a port. It should assert that both `domain` elements appear verbatim and that `<domain uri="*"/>` is gone.